The registry reader in ZalvaTor uses names that hide what they hold. `lpSubKey` is a prefix to which a folder name is appended. `sfolderName` carries a Hungarian-style prefix. `sSubKey` is actually the value name, not a subkey. `result` and `valu` don't say which call they came from. Rename them so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup.

ReadRegistryValue opens HKEY_CURRENT_USER at the path formed by the static string plus the folder name, and queries a named value into a StringBuilder. It closes the key only when the open call returned 0, and returns the builder's text in every case. The current names mislead. `lpSubKey` looks like the full key path but is only a prefix. `sSubKey` is passed as the value name to RegQueryValueEx, so it reads like a second key. `valu` is assigned the query's return code and then never used. I'll rename these to subKeyPrefix, folderName, valueName, openResult and queryResult. That matches the renames in the other files, such as groupItem, setting and updated.

This is purely a renaming. The calls, their argument order and the close condition stay as they are. That includes querying even when the open failed and ignoring queryResult. I'm not fixing those here; they would be separate, deliberate behaviour changes. The parameters are renamed on a public method. Positional callers are unaffected, but I still need to search for callers that use named arguments and for other uses of the static field, probably including wherever it gets set. Existing tests should pass unchanged. A simple test that reads a known value under a test key and compares the result with what was written would confirm the behaviour is identical.